The form tests each carry their own copy of the same plumbing. Several files define a private helper that uses reflection to fire a protected DataGridView or control event such as OnCellContentClick, OnCellClick or OnKeyPress, and each one brings its own System.Reflection import. The label-printing assertions in the scan tests also record the printer output file's length before the scan and read back whatever was written since. I want this duplication gone so the tests read as plain steps, and so a change to how events are raised or labels are captured is made in one place.

In this file, ClickCell looks up DataGridView's non-public instance method OnCellContentClick through reflection and invokes it with a DataGridViewCellEventArgs for the given column and row. The paging test in another file does the same with a static Next. The order-group tests have a Raise helper that resolves a method by name and argument type on the control's runtime type, public or not, and calls it. The main-form tests already use a shared Call from FormDriver to invoke handlers like btn_scannStart_Click. So there are several ways of doing one job, and each file carries its own System.Reflection import.

I'll route all of these through Call, with the control, the method name and the event args. ClickCell and Next each become a single line, Raise goes away, and the Reflection using can come out of each file. I still need to check that Call finds a protected member declared on a base class such as DataGridView when it is given a derived SkinDataGridView, and that it picks the overload by argument type. Raise did this by matching e.GetType(). OnCellClick and OnCellDoubleClick probably have only one overload, but OnKeyPress and OnDateSelected should be confirmed too.

On the printing side, the scan tests for the mall order and the after-process case keep an `at` offset from Length(PrinterDll.OutputFile) and pass it to Since. I'll replace that with a Labels() call that returns only the labels printed during the current test, so the offset bookkeeping goes away. Labels() has to be reset at the start of each test, or a label from an earlier test could match. The substrings being checked stay the same: "QA," + id + "-001" and "生产单号:" + the YinOrder id. With that, the printer suite's check that a saved order gets one label per box overlaps the scan test only on the -001 label, which is all the scan test asserts, yet that test is cut down to the repeat-label case. That test still uses the file offset, because it calls PrintOrder directly.

For tests, the existing ones must pass unchanged apart from the helper swap. The cell-click grids still need to react, including the row selection done in Tick. The label contents must still be asserted. The Hjg speech text and the empty Messages check also stay in place, so a regression in the actual scanning path would still show up.